The modal overlay code in the common-phrases controls uses local names that do not fit the rest of the codebase. Some locals use snake_case, such as found_overlays and found_parent. Another is just called found, which does not say that it holds an adorner layer. The same problem appears elsewhere, for example in a page where a captured DataContext is called token. Rename these locals to clear camelCase names that say what they hold. Behaviour must stay exactly the same. The point is readability and consistent style in code that is already fiddly to follow.

The method looks up the AdornerLayer for content and bails out if there is none. It then resolves each entry in OverlayNames through page.FindName and takes the first overlay's Parent as a Panel. It checks that every overlay shares that parent and sits under page. Next it records originalParent, overlays and each overlay's child index for later z-order restore. Last, it builds a ModalAdorner, moves the overlays from the panel into adorner.Surface, and adds the adorner to the layer, with a catch path that restores on failure. The logic is fine. The problem is the naming. found_overlays and found_parent use snake_case, which clashes with the camelCase fields beside them (originalParent, overlayIndices). The bare found gives no hint that it is an AdornerLayer, and the reader only learns that from its declared type a few lines up.

I plan to rename found to foundLayer, found_overlays to foundOverlays, and found_parent to foundParent. I am keeping the "found" prefix on purpose. These locals hold the tentatively discovered state, which is only copied into the fields layer, overlays and originalParent once every check passes. Dropping the prefix would make them look like or collide with those fields, and that would hide the validate-then-commit structure. Inlining straight into the fields would be worse still, because an early return after a partial assignment would leave half-set state.

This is purely a rename inside one method, with no change to types, order of operations, early returns or the try/catch. I need to make sure every use is updated, including in the index-recording loop, both foreach loops in the try, and the final Add on the layer. A missed one would either fail to compile or, for found, silently refer to something else if a similarly named symbol exists in scope, so I will check that nothing named found is left in the method. In the guide-dialog page, token becomes dataContextAtStart, in both the capture and the ReferenceEquals check after the await.

No new tests are needed, since behaviour does not change. The existing checks still apply. Showing the modal should move the overlays into the adorner, and restoring should put them back at their recorded indices. The guide dialog should still be dropped when DataContext changes during PrepareShadowAsync.